The generic item view-model base for the FenJieXinPian (decompose chip) item takes a view type parameter, yet it still force-casts its view to the concrete FenJieXinPianItemView whenever it sets the grade, loads the model or updates the material state. Any subclass bound to another view type gets a runtime cast failure instead of a compile error. The base should work with whatever view type it is given, as other view-model bases do.

Right now FenJieXinPianItemViewModelBase<T> inherits ViewModeBase<T>, so mUIView should already be typed as T. Even so, every view call casts it back to FenJieXinPianItemView: the SetItemPinJie call during setup, both IniteModel branches (the FaXing branch with its fixed scale of Vector3.one * 3f and set offsets, and the branch that uses the part's Locate icon values), and SetCaiLiaoState in RefreshFenJieItemState. The generic parameter adds nothing while those casts exist. Worse, they turn a type mismatch into a runtime exception when they should be a compile-time check. The chat message base and the HuoDongYuLan preview base have the same pattern, against ILiaoTianTextMessageItemUIView and HuoDongYuLanUIView.

My fix is to call the members straight on mUIView and let T's constraint provide them. I won't replace the casts with safer `as` casts or type checks, because those would still tie the base to one concrete class and only hide a mismatch. For this to compile, T must be constrained to a type that exposes SetItemPinJie, IniteModel and SetCaiLiaoState. I need to confirm that the where clause on this class gives that, or add it, and that every subclass passes a type that meets it. The same applies to the other two bases and the members they use, including BraButtonParent, ModelParent, ShowSpecialBoneBtn and SetUIWidgetAnchors.

Behaviour should not change. The arguments passed, the FaXing branch and the order of the setup calls all stay as they are. A test should build the base with its real view and check that the grade, model parameters for both part types, and item state reach the view as before. A build check that no subclass breaks the constraint matters most.